Across the draw-engine wrapper types, the implicit conversion operators and the rectangle conversion helpers all assign a freshly built object to a local variable and immediately return it. The temporary variables add nothing and make these one-line conversions noisy and inconsistent in style. I want them cleaned up so each conversion reads as a single direct return, with no change in behaviour for any caller.

In the Rectangle wrapper, both implicit operators, one from System.Drawing.Rectangle and one from System.Windows.Rect, build a new Xsa.Presentation.DrawEngineBase.Rectangle, store it in a local named rect, and return it. ConvertToDraw does the same through drawRec: it rounds X, Y, Width and Height with Math.Round and converts them with Convert.ToInt32. ConvertToWin does it through winRect, which also carries a stray double space. None of these locals is read anywhere else, so each can become a direct return of the constructor expression. The same pattern appears under varying names (tmp, ret, newClass, nativeType, wpfDrawType, result, xsaDrawEngineType, gridDrawEngine, borderType) in the Trace, LineType, Marker, Scale, Draw, Data, Annotation, BarDrawType, GraphDrawType, Grid, BorderType, Color and ColorArrayConverter operators, so I am applying it uniformly rather than fixing one file.

It is purely mechanical. Each constructor call and its arguments stay exactly the same, including the rounding and Int32 conversion in ConvertToDraw, so semantics, allocation and exception behaviour do not change. I am not caching or reusing wrappers. The existing comments in Draw and Grid say each conversion builds a new wrapper, and that stays true. No new tests are needed beyond the existing build and suite. If I wanted one check, it would be that converting a rectangle with fractional coordinates still rounds the same way and that two conversions of one engine object still give distinct wrappers.